The client can't log in to Direct Connect hubs. A hub opens with a $Lock challenge and waits for a matching $Key reply. Without that reply the hub drops the connection, so connecting to hubs, quick connect and favorites included, gets nowhere.

The Parsing class already holds the small string helpers the hub code relies on, such as GetAddr, GetPort and UnescapeXML. Nothing there turns a lock into a key. I'm putting the conversion in Parsing as a static, pure function instead of inside the new hub form's socket handling. That keeps it next to the other protocol helpers and lets a test check it with plain strings, no TcpClient needed. It works on chars and assumes each is one byte. That holds only because the hub form reads the stream as Latin-1 (code page 28591) and must also write the key back with the same encoding.

For edge cases: the first byte also uses the last two characters, so a one-character lock would index out of range, while an empty one gives an empty key. The caller should probably pass only the lock token, without the " Pk=" part, and reject anything shorter. After the nibble swap I mask to 0xFF so the value stays a byte. Reserved values 0, 5, 36, 96, 124 and 126 are written as /%DCN followed by a three-digit number and %/. A test should pin that escape format, the special rule for the first byte, and a plain non-escaped byte.